Cable calibration files are read incorrectly in some setups. On a machine with a German-style locale, values like "-1.5" are parsed with the wrong decimal separator. A trailing blank line in the file makes loading fail. A path's hash code can also differ from that of an equal clone, which breaks hash-based collections. Calibration loading should work regardless of locale and tolerate blank lines, and equal paths should hash equally.

Cable reads its calibration file line by line, splits each line on the separator characters, and parses the first two fields with double.Parse and no format provider. That parse follows the current culture, so under de-DE "-1.5" is not read as minus one and a half. A blank line produces an empty field array, and indexing fields[0] throws. I will pass CultureInfo.InvariantCulture to both parses and skip lines that give no fields. I am not switching to a culture-sensitive retry, because calibration files should have one fixed format.

Path.GetHashCode currently goes through EqualityComparer<List<Cable>> and List<Connector>. That gives reference hashes, so a clone that is equal to the original hashes differently. It will instead fold in each connector's Id plus PathDirection. Equality elsewhere also dereferences members that may be null, such as LoSource, Address and CiuAddress, so those comparisons need null-tolerant forms. In this test file I add a trailing empty line to the sample data and run the gain test under de-DE, restoring the previous culture afterward. The clone test should also assert that path and clone have equal hash codes.